When OK is pressed in the selection window, rows ticked in the report design's body are not picked up. The filter looks at a "Selected" column, but the design's tick is kept in its Used column. Only rows the user actually ticked should be carried forward.

The OK handler on cwin filters reportuc._design.GetBodyDataSource() for rows whose "Selected" value, as lower-case text, equals "true". The design body marks a ticked row through its Used column, though, so this literal probably never matches the real tick. Nothing is selected, or it fails on a missing column. I'll index by FCols.Used.ToString() rather than another string literal. That keeps the name tied to the column enum the rest of the code uses, and the sibling loops in the other panels already index by enum-named columns (now Qty, SPAvlQty) too.

I keep the lower-case text comparison, so a boolean true and the string "True" both still count, and the null/Count check after the filter stays as it is. A test should tick some rows in a design body, press OK, and confirm that exactly those rows reach selectedRows. It should cover a bool true and the text "True", and confirm that unticked rows are left out.